When the loop scroll view recycles items in a vertical layout, the wrapped item lands on the wrong side. It overlaps or leaves a gap instead of sitting just before the first item or just after the last. Vertical looping should place recycled items correctly, matching the horizontal behaviour.

In the recycling step of LoopScrollView, the item taken from one end of _itemList is moved next to the item at fromIndex. Its new position is that item's localPosition plus an offset. The offset is built from the direction d times the cell size in _posParam (x and z for the horizontal part, y and w for the vertical). The comment's horizontal example works: d = -1 with cellWidth 100 gives -100 on x, which puts the item before the first. The vertical part uses the same sign, but in Unity local space y grows upward while a vertical list probably lays out downward. So "before" in list order is +y, and the current code sends the item the wrong way.

The fix is to negate only the y term and leave x unchanged. That keeps horizontal grids as they are. I'll still check how _posParam.w is set, to confirm it is positive for vertical layouts. A test should recycle in both directions in a vertical list, check that each moved item sits exactly one cell height above the first or below the last, and confirm horizontal results do not change.